When a project with more than one database is imported, each database's import data should carry only the foreign key constraints that apply to its own tables. No test covers a multi-database project today, so foreign keys could be attached to the wrong database without anyone noticing.

The project importer produces one DBData entry per database, each with its own Targets and ForeignKeyConstraints. The existing example project has a single database, so the case where constraints might be gathered across all databases and handed to every DBData is never exercised. I'll build the second database in the test rather than add a fixture. I copy the example's first Database element and swap in the second driver ID. Because the copy is identical, both databases hold the same Customer and Order tables, and each should end up with exactly one foreign key.

The test imports Customer and Order and expects two DBData entries. For each, it requires a single constraint whose AppliedToTable is one of that entry's own Targets. If constraints leak between databases, the count rises above one or the table check fails. The end offset assumes LF line endings in the example file, so that needs a look if the file uses CRLF.